The test for granting a wonder title to another player builds a fake location and calls the dignity select panel directly, so it never checks the real path through the map. I want it to start like a player would: tap the player's city on the map and press the dignity button there. It should also check that granting a title returns to the city's dialog, and should clean up after itself.

Right now the test parses a hand-written WorldLocationData for Lagertha at 126,84 and passes it to PanelManager.ShowDignitySelectPanel. That skips the map tap, the WorldLocationDialog and its enemy-user button block, so a broken DignityClick wiring would still pass. After the grant it waits until the panel count is zero, which only holds because nothing opened the panel from a dialog. I will use TapOnTheMap("Location126_84"), take the first WorldEnemyUserButtonBlock and call DignityClick. The location under test then comes from the server's real map data, so I read lagertha back from panel.Data.WorldLocation rather than keeping the made-up JSON. The later assertions can still use her that way.

Since the panel now opens from the city dialog, closing the alert and the list should leave the user on that dialog. So the wait condition becomes "no pending command and ActivePanel is WorldLocationDialog", not an empty panel stack. That pins down that the dialog stays underneath and that the grant returns to it. Tapping the map means the client has left its own city view, so the finally block needs BackToTheCity() before LeaveTheClan(). Otherwise later tests would start on the world map. I should check that the existing TestGame.CloseAll() after the grant doesn't conflict with this.